When an LS6 scale stops answering, a "get parameters" request (the GetSpec button) should be logged against that scale's IP. The log text should come from the LS6 error strings, not another scale family's wording or nothing at all. Operators read this log to see why a scale failed.

Parameter reading for the LS6 already has coverage for the success path: GetSpec_Click fills SpecGridView with the DotCount and PaperType rows. The failure path has none. I suspect the failure branch either logs nothing or takes its text from the CyveVel error table, which belongs to the other scale family. The GetSpec handler for LS6 still needs a look to confirm which, and it may need to log the connector's result through TeldaVo.ErrorStrings.

The test should pin the exact line: the LS6 IP, "دریافت پارامترها", and TeldaVo.ErrorStrings.GetError(3). To make the simulated scale go silent, I rename its file from app.ScaleFile("LS6"). The rename is undone in a finally block so the PLUS checks that follow in the same test still run against a normal setup. The read is asynchronous, so I use app.WaitFor on LastLog rather than asserting immediately, and I pass the last log as the failure message to help diagnosis.